Three block comments in the Sort class begin with four spaces after the slashes on their first line, while their continuation lines use one. This looks uneven in the source, so the first lines should match the usual single-space style.

Three block comments have this problem: the class comment above Sort, the comment above Join, and the comment above StackHeavy. In each, the first line puts four spaces after the double slash, as if indenting a paragraph, and the lines that follow put only one. Nothing else in these comments looks wrong. The wording still describes the code accurately: folding partial stacks fullest first up to the maximum stack size, and moving unequipped stacks heaviest first until the carried weight is below the limit. So I am only changing the spacing, not the text.

I could also reflow the comments or turn them into XML doc comments. I am not doing either, because that would be a bigger change than the inconsistency needs. Comments do not affect the compiled code, so behaviour stays the same and no test applies. Other comments in the file may have the same leading indent, and those probably deserve a quick look.